Several validation paths put an exception message into a single-use local variable and then throw it on the next line. The radio-button group's value check is one of them. This adds noise without adding meaning. The throw sites should build and throw the message directly, and the messages and the behaviour should stay exactly the same.

In the radio button group's value setter, a non-null `str` that `possibleValues` does not contain makes the code build a message naming the value and `getName()`. It stores that message in a local `message` and then throws `IllegalArgumentException` with it. Nothing else reads that local. The same pattern shows up elsewhere: the choice field's `setValue`, the checkbox value check, the capped list iterator and the file read helpers. Some of those also compute a boolean into a `result` local before returning it. I'm tidying all of them at once so the style is consistent.

I'll pass the `StringBuilder` expression straight into the exception constructor. The message text and its argument order stay character-for-character the same, and it is still built only when the check fails. Null `str` is still accepted, and the `valueOf` comparison after the check is left alone. The behaviour must not change, so existing tests that assert on these messages should still pass. A test worth having sets an unknown value on a radio group and checks both the exception type and the exact message.